The server check data access methods are cluttered with throwaway locals named `bs` and `obs`, and one of them wraps a table in a query that does nothing. Clean them up so they read plainly. Behaviour, results and signatures must stay exactly as they are.

Three methods need work. `GetServerCheckModel` stores a filtered query in `bs` and then takes `FirstOrDefault` on the next line. `GetServerCheckModelList` copies `context.ServerChecks` into `obs`, then runs `from sc in obs select sc`, which only projects each element to itself, and passes that along. `GetServersToCheck` filters on `NextCheckDate <= DateTime.Now` into a variable that is also called `bs`. None of this is wrong, but the names tell the reader nothing and the identity select is noise. I will inline the single lookup, pass `context.ServerChecks` straight to `CreateServerCheckModelListFromServerCheckCollection`, and keep a local in `GetServersToCheck` renamed `dueChecks`, since there the name explains the filter.

The list helper's parameter type should accept the table directly, because the identity query already produced the same element type. I still need to confirm it compiles. A test should pin that the `<=` boundary is unchanged, that a missing id still takes the fallback branch, and that the full list comes back the same. An unused cookie local in the controller gets the same tidy-up.